Strokes painted in the image editor need to reliably reach the files a project save writes. Today nothing checks this end to end. The editor's tests work on layer bitmaps directly, so a stroke drawn with real mouse input could be lost before it reaches the per-layer PNG or the frame's composite PNG and no test would catch it. What is wanted: a pencil stroke dragged across the canvas with the mouse, followed by a save, leaves the inked pixel in both saved images. Losing painted work on save is about the worst failure an image editor can have.

The shared image cache returns the existing ImageRef whenever the key is already present, and only increments its reference count. The ReadOnly flag is set once, when the entry is created, and its setter is private. So if something loads an image read-only first, such as a preview or thumbnail, a later request for a writable copy gets back the read-only entry. I suspect that is why a stroke can be visible in the editor's bitmap yet not make it onto disk, though the save path still needs a look to confirm how it treats read-only refs. Either way, the editor asked for a writable image and did not get one.

The smallest fix is inside the cache lookup. When an existing entry is hit by a non-read-only request, I clear ReadOnly, which means the setter has to become internal. I don't want to keep separate read-only and writable entries per key, because that would split one file's pixels across two objects and edits would diverge. The reverse case changes nothing: a read-only request that hits an already writable entry leaves it writable, which is harmless. Reference counting stays as it is.

The test should go through the real input path rather than calling bitmap APIs. It lays out the desktop and pumps a frame after each mouse event. It finds the paintbrush tool's button by its Tag type and clicks it, then finds the PaintPanel. From the image gadget's AbsoluteContentRect and the canvas ClipScale it maps image pixels to screen coordinates at pixel centres. It then moves to pixel 0 on the middle row, presses, drags to pixel 3 and releases. Pixel 1 of that row must have non-zero alpha in layer 0's bitmap. The test then runs an incremental save, ticking the manager until the callback fires, and reads back both the layer PNG and the composite PNG. Each must hold exactly the same pixel value as the bitmap.

In the same spirit I'm tightening the font regenerate test. Instead of accepting any non-empty page file, it checks that the glyph rectangle for '8' contains inked pixels.